Several methods in this Tobit David mail-handling class use local variable names that read like private fields: `_archPersOut`, `_filename`, `_mail`. The class also has real fields such as `_davidAccount`, `_archivTrash` and `_archivesWithNotification`, so a reader cannot easily tell what is a short-lived local and what is shared instance state. Other locals are vague, like `text` and `pArchive`. I want these locals renamed so each name says what it holds and none looks like a field. Behaviour, logging and COM cleanup must stay exactly as they are.

The class mixes real instance fields (`_davidAccount`, `_archivTrash`, `_archivesWithNotification`, `_notification`, `_readFolders`, `_rootFolder`, `_mailReader`) with method locals that carry the same leading underscore. In the method that places the link tag, cobra address ID and mail GUID into a message, `_archPersOut` is a local holding the personal-out archive. It is used to register a notification and is then released through `Marshal.ReleaseComObject`. In the file-copy method, `_filename` is a local source path that is either the converted EML file or `mail.ID`. In the "is marked" check, `_mail` is a local cast of the mail parameter to `Mail`. Because these names look like fields, a reader could assume state survives across calls, or that releasing `_archPersOut` affects the object. Neither is true. The names `text` and `pArchive` are also too generic in methods that juggle several COM objects.

I plan a pure rename. `_archPersOut` becomes `outboxArchive`, since it is the personal outbox archive. `text` becomes `bodyText`, since it holds `mitem.BodyText`. `pArchive` becomes `personalArchive`, matching `DvArchivePersonal`. `_filename` becomes `sourceFilename`, because the same method already has a `filename` for the new temp file and the copy runs from one to the other. `_mail` becomes `concreteMail`, since it is the downcast of the interface-typed parameter.

I could instead have added a `this.` prefix convention or changed the field naming. That would touch far more of the file and possibly other files that use those fields. Renaming only the locals keeps the change contained to the method bodies.

No logic changes. Several things must stay exactly as they are:
- the null and `IsComObject` checks and the choice between `ReleaseComObject` for the outbox archive and `FinalReleaseComObject` for the body text and personal archive;
- the German log messages;
- the order in which the body is modified before `bodyText.HTMLText` is set and `mitem.Save()` is called;
- the `File.Copy(sourceFilename, filename, true)` call with overwrite;
- the switch that sets the extension and source per `MailType`.

One existing quirk: the outbox archive is dereferenced for `.ID` before the null check that guards the release. I am not fixing that here. It deserves its own change so this one stays behaviour-neutral.

I must rename every reference in each method, not just the declarations. The riskiest spot is the copy method, where `filename` and `sourceFilename` sit close together. Mixing them up would copy the wrong way or onto itself. I also need to confirm that no new name clashes with an existing field or local in the same scope. Since these are locals, nothing outside the file should be affected, but a quick search for the old names is worthwhile.

Existing behaviour is what tests should pin down. The copy path should still copy from the EML or `mail.ID` path into a fresh temp file with the right extension for wav, tif and avi. It should still return false or skip when the source is empty. The marked check should still report `IsMarked` only when the runtime type is exactly `Mail`. The notification should still be set only once per archive ID. A clean build is the main guard against a missed reference, since any leftover old name will fail to compile.